If a timer is switched off and back on before one interval has passed, the old ticker thread does not always exit. Two background threads then raise Tick for the same timer, so handlers run twice as often and from different threads. After a quick disable/enable, exactly one thread should keep ticking, the same as after a normal start.

The ticker loop in ThrTicker_Run keeps going while _enabled is true, thrTicker is not null and thrTicker.IsAlive. After Thread.Sleep(_interval) it checks only _enabled. When Enabled goes false and then true during one sleep, the old thread wakes and sees _enabled true again. Start has probably already put a new thread in thrTicker, and that thread is alive, so the old loop carries on beside it. The flag alone cannot tell a stop apart from a restart. I'll have each loop check that it is still the current ticker, using thrTicker == Thread.CurrentThread, both in the while condition and again after the sleep. A replaced thread then falls out without ticking. This needs no generation counter and no join of the old thread inside the setter.

To test this, CountingTimer should record the ManagedThreadId of each tick. The test enables, sleeps, turns Enabled off and on back to back, and waits for any old sleep to finish. It then clears the set, lets more ticks happen, and asserts that exactly one thread id is in it. The set needs a lock, since ticks arrive on background threads.